The write and read rule checks in the program parameter class each store the rules engine result in a temporary variable and then return it right away, which adds noise. The tidy-up should make them read more simply, while their behaviour stays exactly as it is.

Both methods fetch the rule from the first command's AttributCom: RuleWrite in one and RuleRead in the other. Each then calls rulesEngine.Evaluate(comRule, this), stores the result in rResult and returns it on the next line. The variable has no other use, so I can return the Evaluate call directly. This also fits a small cleanup elsewhere, where an unused result of BerechneUmkehrpunkt is no longer assigned.

I keep the comRule local. It names which rule is chosen, and the comment says the first property's rule decides when several properties share the key. Because Evaluate is still called once with the same arguments, nothing can differ in how it behaves, including if commands is empty. A new test adds little. The existing tests that check that write and read permissions follow RuleWrite and RuleRead should still pass unchanged.